In the crane control, the width of the end strip at each side of the rail is hard-coded as the literal 5 in several places. These include the end-marker drawing, the bay-size calculation, the minimum control size in OnSizeChanged, and the placement of each bay slot rectangle in every bank and direction. Nothing ties these 5s together, so changing the end width means finding every copy, and missing one puts slots, markers and rails out of line. The end width should be defined in one place and used consistently for drawing, sizing and slot placement.

Today the slot rectangle code computes the along-rail offset of each bay as fBayHeight times the bay index, plus one bay when EmptyBayStart is set, plus a literal 5, plus half of MinBay when MinBay is positive. The same expression appears four times: bank 2 and the other banks in the horizontal case, and the two mirrored cases where the bay offset is the Y coordinate. The comment above the first case even says "offset by 5 pixels". Those 5 pixels only line up because CraneCtl uses the same literal elsewhere. In the bay height getter, fBayHeight is (Width - 5F - 5F), or (Height - 5F - 5F), divided by the bay count plus any empty end bays. The end markers are 5 by 5 squares, and OnSizeChanged adds 2 * 5 twice to the bay-axis minimum and 2 * 5 to the control-height minimum.

The problem is the coupling, not any current miscalculation. The slot origin has to match the space the bay height getter sets aside at the start of the rail. If someone edits one literal and not the others, slots drift away from the drawn markers, or the last slot overflows the area left after subtracting the two end strips. I want one named constant, CraneCtl.END_WIDTH, that every one of these sites reads.

I'll use a constant on CraneCtl and reference it here as CraneCtl.END_WIDTH, rather than a local constant in this class or a property. A local copy would recreate the duplication. A property would suggest the value can change at runtime, and the OnSizeChanged minimum and the marker drawing are not written to respond to that. The marker code centers squares on the rail with y - END_WIDTH / 2. Integer division gives 2 for a width of 5, which matches the old -2, so drawing stays pixel-identical. With an even width the square can no longer be centered exactly on the one-pixel rail and sits half a pixel off, which is fine. In the bay height getter I'll write END_WIDTH * 2F so the arithmetic stays in float.

The value stays 5, so behavior should not change. The EmptyBayStart term and the MinBay / 2 term are untouched. In bank 2 the level still counts down from nLevelCount and the other banks still stack from m_nLevel - 1. I'll also update the comment to say END_WIDTH instead of 5 pixels. I should still grep CraneCtl and nearby classes for other bare 5s that mean end width, such as crane drawing or hit testing. Some 5s may mean something else, so each one needs a look before I replace it.

A test should fix, for every direction and for both bank 2 and another bank, the slot rectangle for bay 0 and for the last bay. With EmptyBayStart on and off, and with MinBay zero and positive, bay 0 should start END_WIDTH from the control edge, and the last slot should end no later than the size minus END_WIDTH minus any empty end bay. Running it with END_WIDTH at 5 should reproduce the current rectangles exactly.